In the hard-mode character toggle handler, the local variable that holds the best-score Text is named score_beat_easy. That name is misleading in hard mode and in the matching easy handler alike. It should be named after what it is, the bestscore label, so readers aren't confused.

When the hard toggle is selected, the handler sets MyPublic.PublicValue.mode to 1. It looks up the Text under "Canvas/Image/bestscore" and reloads score_best_hard from PlayerPrefs. It then writes the " 最高分\n   {0}" string into that Text. The behaviour is correct, but the local is called score_beat_easy. That name is wrong here, because this is hard mode and the value is a best score, not a beaten score. It also shows up in the easy handler, which loads score_best, so the name probably came from copy-paste.

I'll rename the local to bestscore in both CharacterChooseToggleHard and CharacterChooseToggleEasy. That matches the GameObject path it is read from. A mode-neutral name fits both handlers, so I prefer it to something like score_best_hard_text. Nothing else changes: the Find path, the PlayerPrefs keys and the format string all stay the same. This is a local rename only, so no other code references it. There is nothing new for a test to pin down beyond checking that the label still shows the stored best score for each mode.